The margin-trading view View_3_3_1_3 no longer builds, and it would fail at runtime even if it did. Several partial parts of the class each declare their own constructor and compilation attribute. The first row height is read by casting the "spaceSizeLargeX2" resource straight to GridLength, although that resource is a plain number. The eleven data-grid columns, from 日期 to 資券相抵, get their header and cell content from small loader objects that are not a clean fit for the rest of the view. The view should compile, build its layout, and show every column with its own header and cell content.

Right now View_3_3_1_3 is spread over several partial parts, and more than one of them declares a parameterless constructor that calls InitializeComponent. More than one also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Two identical constructors in one class are a compile error. The attribute repeated across parts is probably rejected as a duplicate too. In this part, InitializeComponent builds the whole view in code. It binds BindingContext to "ViewModel_3_3_1_3", sets up a layout grid with a tab row and a star row, and calls AddColumn eleven times. Each call passes two lambdas that create loader objects with short, unclear names such as ml, mm, and so on through ng. They are initialised with parentValues and root = this, and the lambda returns their LoadDataTemplate().

I'll drop the attribute and the constructor from this part and from the other parts that repeat them, since the view has no markup to compile. Exactly one constructor that calls InitializeComponent has to remain somewhere in the class. I still need to confirm which part keeps it, because without it the view would come up empty.

The row height is a separate fault. FindResource("spaceSizeLargeX2") returns a boxed double, so casting it to GridLength throws. Page_7_2_3 and View_3_3_1_8 use the same resource and have the same cast. In each place I'll unbox to double and wrap the value in new GridLength, and I'll fix the Thickness margin in Page_7_2_3 the same way. The cast to double still throws if someone ever defines the resource as something other than a double. I accept that, because every other numeric resource here is read as a double.

For the columns, I'll drop the loader objects. The other parts of the class already expose per-column DataTemplate members, such as ShortSellHeaderTemplate/ShortSellCellTemplate and ShareReturnHeaderTemplate/ShareReturnCellTemplate, which are built from CreateHeaderTemplate(text) and CreateCellTemplate(path). There are also Header3_stock to Header5_stock with matching Cell members, and factory methods such as CreateDateHeaderTemplate(). Each lambda will call CreateContent() on the matching template, and the values argument becomes unused. I could have kept the loaders and only fixed their wiring, but they carry root and parentValues state the templates don't need.

I'll also add a private root field of the view's own type, as View_3_3_1_8 gains. Other code in the class probably still refers to root, and that needs a look.

Two edge cases matter. Each header and cell must get its own visual. A single shared Label instance can't sit in several parents, which is why the template properties build a new template on each read and the factory creates a fresh Label each time. The helpers CreateHeaderTemplate, CreateCellTemplate and SmallFontSize must also be defined in exactly one part. They are being removed from one part here, so I need to make sure another part still provides them, or the calls won't resolve. SmallFontSize checks the view's resources first, then the application's, then falls back to the platform's small size, so a missing "fontSizeSmall" doesn't break a column.

A test should build the view and confirm that the constructor runs without throwing. The first row height should equal the numeric "spaceSizeLargeX2" value as an absolute GridLength. The grid should have the eleven columns with mapping names V1 and V4 through V13. Calling a column's header or cell factory twice should give two distinct views. The cell label's text binding should resolve against a row object's matching V property.